The ship-manifest search setup creates several objects whose results are thrown away: a clsError, a CustomRecordSearchAdvanced, a CustomRecordSearchRow and a CustomRecordSearchRowBasic. This dead code makes the method harder to read. It should go, and the search must behave exactly as before.

In the setup for the "Ship Manifest SE" custom record search, the method calls new clsError(), new CustomRecordSearchAdvanced(), new CustomRecordSearchRow() and new CustomRecordSearchRowBasic() as bare statements. None of these is assigned, so nothing downstream can refer to them. The objects that actually matter are customRecordSearch, customRecordSearchBasic and recordRef, and they are all assigned and kept. This is the same kind of tidy-up as the redundant conversions and loose cartonIndex.ToString() call being removed in other files. The comment about applying Configure_SearchPreferences before the search call stays where it is, and that call keeps its order.

The one real risk is a constructor with side effects. If clsError or one of the proxy row classes registered state or logged when built, dropping the call would change behaviour. The search types are probably plain SOAP proxy classes, but clsError's constructor still needs a quick look before I drop it. There is no new logic to test. A regression check should confirm the manifest search still returns the same rows and that errors are still reported as before.